The wrapper file imports the whole CobriliBuilderCtrlLib interop namespace, although only the CobriliBuilderControl COM class is used. This clutters name lookup and can make type names ambiguous. The interop namespace should be referenced only where the COM object is declared and created.

The file brings in CobriliBuilderCtrlLib with a using directive. Only two places need it: the `_control` field's type and the constructor that creates `new CobriliBuilderControl()`. Because of the directive, every interop type is in scope across the file. That includes wherever the class's interface list and method signatures are resolved. The interop library probably exposes names close to our own, such as something like ICobriliBuilderControl. That makes it unclear, to readers and possibly to the compiler, which type a bare name refers to. I want the COM dependency to be explicit and limited to the places that actually touch it.

I'll drop the directive and fully qualify CobriliBuilderCtrlLib.CobriliBuilderControl on the field and in the constructor. A using alias would also work, but two qualified mentions are simpler. Behaviour stays the same: the same COM class is created and stored, and disposal is untouched. I still need to check the rest of the file for any other bare interop type, such as enums or return types used by the import methods, since they would stop compiling. A build succeeding is the real check here; no behavioural test changes.